Saving downloaded subtopics together with a table of translated names does not reliably work. When a subtopic's or operation's current localised name is not itself a key in that table, saving breaks instead of applying the translation. Saved subtopics should take the names of their language.

In the subtopic saving loop, each block checks `subtopicnames.ContainsKey(...englishName)` and assigns `localisedName` from the entry for `englishName`. The verbose log line just before each assignment, though, indexes the table by `localisedName`. A Hashtable returns null for a missing key, so calling `ToString()` on it probably throws a null reference. That happens whenever the localised name differs from the English one and is not a key, which is the normal case for a real translation. The code only worked when the localised name was also a key, as when the two names matched, which is probably why it went unnoticed. The failure most likely aborts the save or ends in the error callback.

The fix is to index the log by `englishName`, the same key that is checked and assigned. I could drop the log line or look the value up once into a local, but using the same key is the smallest change and makes the log show exactly what gets assigned. The operation block has the same fault and needs the same fix. A test should save one subtopic whose localised names differ from the table keys. It should then check that no errors are reported and that both the subtopic and the operation carry the translated names.